The Champions League group view misbehaves on partial data. When a group arrives without standings, the club ids used to match names are left over from the previously shown group, so names can map to the wrong clubs. When the server sends fewer matches than there are fixture slots, the fixture list fails. Both cases should display correctly.

In the group setup loop, clubStandingIDs[i] is only written when data["standings"] has values. Otherwise it keeps whatever the last group left there, and a comment even notes that the later name match depends on those ids. So a group with no standings yet, probably one before any matches have been played, matches names against a different group's ids. The simplest correct source is the club token itself. When there are no standings I fill clubStandingIDs[i] from clubsInGroup[i].id, which gives the clubs' own order, rather than clearing the array and changing the name-matching code.

The fixture loop runs to fixturesClubNameHome.Length and indexes data["matches"][i] without a check, so a short matches array fails on the out-of-range index. I cap the loop at the smaller of the slot count and data["matches"] read as a JArray's Count. Slots past the last match keep their previous text. Whether they should be hidden still needs a look. Tests should cover a group with empty standings shown after one with standings, checking that each name maps to its own id, and a matches array shorter than the slots that renders without error.